The report queries for this table drop records that fall exactly on a range boundary. For the chart, `recordDate` must be strictly greater than the begin time and strictly less than the end time. The same holds for the platform count. So with no period chosen, a record stamped exactly "00:00:00" or "23:59:59" today is missed. A user-picked range also loses its endpoints. Separately, a date bean with no begin date crashes while the year/month is being parsed, even though later code is meant to fall back to today. The ranges should include both ends, and a missing begin date should not throw.

In the chart query, `beginDateTime` is taken from the `DateBean` under `COLUMN_RECORD_DATE` and immediately split on ' ' and '-' to build `limitMonth`. If `BeginDate` is null, that `Split` throws before any fallback runs. The count method further down already handles a null `beginDateTime` or `endDateTime` by defaulting to today's 00:00:00 to 23:59:59. I expect the chart path to get the same treatment further down, but the parse kills it first. I will guard the parse with a null check rather than reorder things. That leaves `limitMonth` at its prior value when the begin date is missing, and I still need to check how `limitMonth` is used when it stays unset.

The boundary problem is simply `>` and `<` in both WHERE clauses. The today fallback ends at 23:59:59, and users pick ranges as whole-second strings, so the natural reading is a closed interval. I will use `>=` and `<=` for both the grouped `LEFT(recordDate, 10)` chart query and the platform count. A half-open range with a next-day end would also work. But it would mean rewriting every default end string and how callers build `EndDate`, and the sibling DAOs use the same "23:59:59" convention. The comment above the count method currently says the bounds are strict, so it has to be reworded to say inclusive.

This only stays consistent if the other report DAOs change the same way. Several already use `>=` with a strict `<`, and others use strict on both ends, so every one of them gets `>=` and `<=`. Paired page-data and count methods must keep identical filters so their totals agree. The hourly-peak DAO has the same unguarded begin-date parse and needs the same null check. The `platId <> '0'` filter stays as it is.

Tests should pin down four cases. A record at exactly the begin time is counted. A record at exactly the end time is counted. With no period, records at today's 00:00:00 and 23:59:59 are both included. A `DateBean` with a null `BeginDate` no longer throws from the month parsing.